The grid view classes raise their public events through fields with unclear two-letter names (at, ax, ay, az, ba and others) instead of through the events they expose, such as OnGridCellClicked, OnViewDataChanged and OnViewDataDeleted. Nobody can tell from these sites which event fires, and searching for an event's name finds none of the places that raise it. Every raise site should read in terms of the event's own name. What fires, when, in what order and with which arguments must stay exactly as it is, because other screens depend on it.

Every raise site in this view follows the same pattern: check whether a short-named field is non-null, then call it. The cell-click path uses `at`, and only when `dataItem` is non-null. The row-colour path uses `ax`, and only when the item is non-null and a `RowColorEventArgs` was built. The data-changed notification after an insert uses `ay`. `RefreshGrid` uses `az` before calling `_grid.RefreshGrid()`. The delete paths use `ba`, with `UpdateType.RowUpdate` in two places and `UpdateType.None` in one. Sibling view classes do the same with `av`, `bb`, `ar`, `au` and `aw`. These names say nothing about which event they carry, which makes the code hard to maintain.

The fix is to raise each event through its real name: OnGridCellClicked, onRowColorChange, OnViewDataChanged, OnGridAdd and OnViewDataDeleted here, and OnCommonMenuItemClicked, OnPortfolioSaved, UserMenuClicked, OnUserMenuItemClicked and onLastUpDatedTime in the sibling views. Inside the declaring class, a field-like event can be null-checked and invoked by name. So the event declarations probably need to become plain field-like events, not custom add/remove accessors wrapped around the short-named fields, or these calls will not compile. I still need to check each declaration and delete the old fields so no stale subscriber list remains.

I could introduce protected raise methods or switch to `?.Invoke`. I keep the existing check-then-call shape instead, one site at a time. That keeps the work a pure rename: the condition, the sender, the argument object and the position relative to `_grid.RefreshGrid()` all stay the same.

The order of events matters. `RefreshGrid` must keep raising OnGridAdd before refreshing the inner grid. The insert path must still ask onRowColorChange only for `DataRow` items, then refresh, then raise OnViewDataChanged with the same `updateType`. The delete paths must keep their `UpdateType` values. In the menu code, OnCommonMenuItemClicked must still fire before OnPortfolioSaved, because the portfolio column list has to update first. The sibling views cover every file that touched these fields, and the compiler will flag any site I miss once the old fields are gone. Separately, `UpdateView`'s `mapkey` parameter gets a default of null so callers can leave it out. The body must then tolerate a null `mapkey`, which needs a look in the "RS" branch.

A test should subscribe to each named event and confirm it fires once per relevant action, with the expected `UpdateType`. It should confirm that OnGridAdd fires from `RefreshGrid`, and that the cell-click event does not fire when there is no data item. It should also confirm that with no subscribers attached, none of these paths throws.